The rotation helpers in GameUtils use misspelled or misleading local names. There is `fixAsix` for the fixed axis, `angel` for the angle, and a variable called `up` that actually holds the world axis passed along. This makes the overloads of getRotation hard to read and easy to misuse. The names should say what the values are, and behaviour must stay exactly the same.

The two convenience overloads of getRotation fill in defaults and forward to the four-argument version. The shortest one stores Vector3.forward in a local named `up`, even though it is passed as the worldAxis parameter. It also stores Vector3.up in `fixAsix`, whose comment notes that the up axis is held fixed. In the full version, the angle from Vector3.Angle(up, dir) lands in `angel`, and that is then fed to Quaternion.AngleAxis with the cross product. Inside that method `up` probably is a legitimate name for the derived axis, so the confusing `up` is only the one in the outer overload. I rename that one to `worldAxis` so it matches the parameter it fills. `fixAsix` becomes `fixAxis` in both overloads and `angel` becomes `angle`.

These are all locals, so nothing outside the file refers to them and the public signatures stay the same. I leave the existing comments alone, including the note about parallel vectors giving a zero cross product. That case is a real edge, but it is behaviour, not naming. The returned quaternion must not change, so the best check is a test that compares getRotation results for a few transforms and targets before and after the rename.